When the settings menu reopens, a slider that was saved at x 0, or anywhere left of 0, jumps back to its scene position instead of where the player left it. The reset control also turns grey as if nothing were saved. Saved knob positions should come back exactly, whatever their value.

Right now Settings_Menu_Call_On_Load.Start restores Slider_1 and Slider_2 only when PlayerPrefs.GetFloat returns a value above 0. GetFloat returns 0 for a missing key, so that check is being used to mean "unset". The side effect is that a real save at exactly 0, or at any negative x, also counts as unset, and the knob snaps back. The fix is to ask PlayerPrefs.HasKey for each slider. That way only a slider that was never saved stays at its scene position. I don't want to pick a different sentinel value, because any sentinel would still collide with some position the player could reach.

I will rename the settings test to ReopenedKnobsComeBackWhereSaved. It should save knob 1 at 0 and knob 2 at -5, reopen the menu, and assert that Knob(1) is 0, Knob(2) is -5 and ResetColour is black. The old case that expected the reset defaults and grey for those values goes away, since that behaviour is the bug. The reset colour probably depends on the same saved-state logic, so that logic still needs a look.